In the code that inserts and updates Series rows, the two OLE DB date parameters sit in locals with generic, numbered names. That makes it hard to tell which one carries NewDate and which carries DeleteDate. This matters because these parameters are bound by position: a reader checking that the order they are added matches the order of their markers in the SQL text has to keep tracing back to each constructor. I want both methods to use names that say which date each parameter holds, with no change to the SQL produced or to how values are bound.

Both the append path (the comment calls it AppendSeries) and the later update path build an OleDbParameter for NewDate and another for DeleteDate. Each is added to dbCommand.Parameters and then placed straight into the string.Concat array that builds CommandText. The locals are called oleDbParameter and oleDbParameter2. In the update method the first is created with the name "@Newdate" rather than "@NewDate". Because binding is by position, that casing does not affect matching, and I am not touching it here.

The trouble is readability, not behaviour. The comments in both methods stress that the order of the Add calls must match the order of the markers in the text. Yet nothing in the local names ties a variable to its column, so a reviewer cannot check at a glance that the same variable goes into the NewDate slot in both places. In the update's SET clause it sits next to this.Field("Series", "NewDate"), and the same holds for DeleteDate. I will rename the pair in both methods to names built from the column they carry. I choose renaming over folding the parameters into the string some other way because the layout of the current code already makes the order easy to see. Only the names are in the way.

One detail to keep in mind is that the parameter objects go into the command text through object concatenation. What appears in the SQL is therefore whatever OleDbParameter's ToString yields, which is probably its ParameterName, and not the local name. Renaming the variable leaves the SQL text unchanged, as long as I keep the constructor arguments, the Add order and the position in each concatenation exactly as they are. Every use sits inside the two method bodies, so nothing outside them needs to change.

A useful check is to capture the CommandText and the parameter collection for one insert and one update. The test should confirm that the text and the order and values of the two date parameters match what was produced before the rename.